The GotFocus handler that commits an edited formula is named after a button, btnModifyField. It is actually wired to the formula TextBox, the combo boxes and the check boxes. The misleading name and its doc comment confuse anyone reading or testing the commit-on-focus behaviour. The handler needs a name that matches what it handles.

Today btnModifyField_GotFocus is hooked to the GotFocus event of txtFormula, cmbCurrency, cmbRound, cmbDecimalNum, chkZeroShow, chk1000 and chkCurrency. It checks m_bInputSettle and that the sender is not a TextBox. So focus on the formula box re-arms it, and focus on any of the other controls commits the edit. The name and the summary say "the button", and the comment in the text-insertion code also refers to the button. Anyone reading it would look for a button that isn't the point. I'll rename it to formulaControl_GotFocus and reword the summary to say "another formula control". The behaviour stays the same. The logic is fine, and splitting it into separate handlers per control type would only duplicate the sender check.

The rename has to reach every place that references the name. That includes the comment near m_bInputSettle = false and every GotFocus subscription in the designer file. It also includes the test, which invokes the handler by string name through handler(...), so the compiler won't catch a stale name there. The test should still pin down two things. Focus on txtFormula re-arms the commit. Focus on chk1000 then writes the text into rect.Formula and recomputes rect.Text.